When a database read fails partway, the error handler shows a message and returns the partial value, but the shared recordset can stay open, possibly mid-edit, and the shared connection can stay open. The next caller then hits stale state. A failed read should clean up the same way a successful one does.

Right now the catch block in this read routine only shows e.Message and returns get_data, which may be "". Its own comment admits the shared connection may be left open. Because clfun.DbRecordset and clfun.DbConnection are shared, an exception can leave the recordset open and in an edit state. Later calls would then fail on Open or carry a pending edit. The fix is to clean up before the message box. If the recordset's State has the adStateOpen bit, I cancel any pending edit and close it. I close the connection only when get_syori is 0 or 3, since I take those to be the modes in which this read closes the connection itself. Other modes leave it for the caller, so closing it there would break callers that keep a connection open across several calls.

There are edge cases. I check the State flags before touching anything, because the exception may have been thrown before Open succeeded. EditMode on a recordset at EOF or BOF can itself throw, so I test EOF and BOF first and call CancelUpdate only when EditMode is not adEditNone. Other read routines in this class probably have the same catch pattern and need a look. A test should force an exception after the recordset opens in mode 0 or 3. It should then check that the recordset and connection are closed and the partial value is returned. In the other modes, it should check that the connection stays open.